A brand-new game starts with an empty room: no default furniture is placed, and that empty layout is what gets saved. Two related problems: a resume gap of exactly 60 is not treated as elapsed time, and a dog created when none is found is never tracked or handed back to the caller.

Start-up restores the layout, colours and dogs from the loaded data. When there is no save, `data.layout_furniture_data` is null, and `RestoreLayout` has nothing to place. So a first launch shows an empty wagon, and that empty state persists. The fix is to fill in the default layout when that field is null, before `RestoreLayout` runs. A save that already has layout data must keep what it has. The elapsed-time check uses `diff_time > 60`, so a gap of exactly 60 is skipped. Changing it to `>= 60` includes that boundary. The `first_time` path stays as it is.

In the character lookup branch, when `_getCharacter` returns null, the result of `_addCharacter` is thrown away. The new dog never enters `dogs`, and the local `character` stays null. I'll assign the result and add it to `instance.dogs`. `Field` overrides `_addCharacter` and adds to `dogs` there itself, so I need to check whether this path can run with a `Field` instance and produce a duplicate entry. A test should load a fresh game and check the five wagon furniture types in order. It should also check that they are still there after a save and relaunch.